Loading a cross section file currently accepts any well-formed XML document. If the user picks the wrong file, the existing cross sections are quietly replaced with nothing. Loading should refuse a document that is not a cross section file and say so, naming the file path.

Right now LoadFromFile parses FilePath with XDocument.Load and takes the root. It collects whatever CrossSection children it finds, calls base.Clear(), and adds them. It never looks at the root element's name. A valid XML file of some other kind therefore gives an empty list, and the clear still runs, so the user's loaded sections vanish without any error. I want to check the root name against "CrossSections" before anything is cleared, and throw InvalidDataException with the path in the message. That exception type fits a file with the wrong content, and System.IO must be imported for it.

I prefer a clear exception to returning quietly, because the caller can then show the error. Callers of LoadFromFile probably need a look to make sure they catch it.

A test should load an XML file with a different root and assert two things: the exception is thrown and the existing items are unchanged. It should also check that a valid file with a CrossSections root with no children still loads and leaves the collection empty.